Presentation processors have no handle on the presentation entity system outside the per-frame Process call. That blocks processors that must look up or change presentation entities from event handlers or setup code, such as the LOD processor working on spawned models. Every processor should be able to reach the presentation entity system once its services are bound.

Right now PresentationProcessor only hands the EntitySystem<Pres> to subclasses as a parameter of Process. Handlers attached in AttachHandlers run outside that call, so a processor reacting to a model spawn or despawn has no entity system to work with. The LOD processor is where this bites. It now creates LOD tokens when models spawn, and it also needs the LocalCommanderService. Processors are already set up once their services are bound, so the natural fix is to have the base class take part in that binding. It will implement IUse<EntitySystem<Pres>>, store the service in a protected field, and expose it through a protected EntitySystem property. The other option is threading the entity system through AttachHandlers, but that changes every override and skips the service mechanism already in place.

I'll implement Bind and Unbind explicitly so they don't clutter the subclass surface. Unbind clears the field, so anything still reading EntitySystem after unbinding will see null. Process keeps its parameter, so existing overrides keep working unchanged. I still need to check that the binding step actually treats each processor as a consumer of EntitySystem<Pres>. Tests should spawn entities through the bootstrap and check that LOD state-change events fire as the camera distance changes. They should also check that identified entities stop requesting detail once killed.